The play tests do not check the durability HUD after a collision, and they do not cover starting a second play session after quitting back to the menu and restarting. The tests should catch regressions in the durability display and in the state that carries over between sessions.

The collision test asserts the screen message, the Durability range and the impact sound, but nothing about what the player sees. I'm going to assert that the "DurabilityBar" Image has a fillAmount below 0.9 and that the "Durabilitymeter" transform has a non-zero z rotation. The bar is probably drawn from durability, so these checks pin down that the HUD actually follows the damage taken rather than only the number changing.

The menu test ends once "scene 0" is on screen. I'll extend it to simulate a fresh start. It calls Application.Quit, replaces GameDataSaver.gameData with a new GameData, clears jsonRead, then calls Program.Start and clicks Play. Leftover static state from the first session is a likely source of bugs, and this sequence exposes it. The check is that the panels line reads exactly GameUI. The newline is normalised to CRLF before matching so the assertion holds on either line-ending convention.